In the model editor, once an external DLL interface item's view model is cleaned up, it stops receiving property changes from its ExternalDllInterface. If the editor view is shown again, those edits are not reflected. The view model should track changes again when re-shown, and repeated re-attachment must not cause duplicate notifications.

Right now the external DLL interface view model listens through ModelPropertyChanged on ExternalDllInterface.PropertyChanged, and CleanUp unsubscribes that handler. Nothing subscribes it again afterwards. When the editor view comes back after a clean-up, the view model is effectively deaf to the model. The equation and connection view models have the same problem, so I'm giving all three a matching public method that the view can call when it is shown again. I'm not rebuilding the view model, because the existing instance and its state are fine; it only needs its subscription back.

The view may call the method more than once, or before any clean-up has happened. So the method first removes the handler and then adds it. Removing a handler that is not attached is harmless, and this order guarantees exactly one subscription. The view's show path still needs to call the method; that wiring is probably in the editor view's code-behind. A test should cover three things: after CleanUp and then re-attaching, a property change on ExternalDllInterface reaches ModelPropertyChanged; calling the method twice delivers one notification per change, not two; and calling it without a prior clean-up also delivers exactly one.